The Ricambi tests and the Module1 helpers they exercise are hard to read. Many members have opaque three-letter names such as jhd, jhr, jhn, hrk, lkm, lkn, lhb, llq and jgu, so a reader of a failing test cannot tell what is being created, switched, deleted or compared without opening each helper. The wanted outcome is that these members get descriptive names saying what they do, and that every caller, the tests included, uses the new names. Behaviour must not change: the child frame, its views, the message maps and the window helpers should work exactly as they do now.

Today the Ricambi child-frame tests call helpers whose names say nothing. jhf returns the CDocRicambiChildFrm runtime class, and its m_pfnCreateObject points at jhd. jhd allocates 1192 bytes and constructs the frame through jhh. If construction fails, hrk frees the block through the unwind helper. jhn passes the calculation type to the toolbar embedded at offset 720. jhk returns the frame's message map, which comes from jhl. lkn and lkm set and get the active view on a CFrameWnd, and jhr switches between the two view slots at 1176 and 1180. lhb and llq are the CView and CMDIChildWnd runtime classes. In the window helper area, jgu fills a screen rect and jgk computes a rect's height. Each of these has to be looked up before a test makes sense.

The cause is simply that the names carry no meaning. Several neighbours already have good ones, such as GetViewBaseRuntimeClass, CMDIChildWndMessageMap, DocRicambiWpfViewOnCreate and CreateDocRicambiWpfViewCLI. So I am following an existing convention, not creating one. I'll name each member after what it does: CreateDocRicambiChildFrm, ConstructDocRicambiChildFrm, DeleteDocRicambiChildFrm, DocRicambiChildFrmRuntimeClass, DocRicambiChildFrmMessageMap and DocRicambiChildFrmGetMessageMap. The rest become DocRicambiChildFrmSetTipoCalcolo, DocRicambiChildFrmSwitchView, CFrameWndSetActiveView, CFrameWndGetActiveView, CViewRuntimeClass, CMDIChildWndRuntimeClass, GetWindowScreenRect and RectHeight. The message-box helper jfc becomes OltreNativeNotifierMessageBox. jhe becomes GetChildFrmBaseRuntimeClass, matching the shape of GetViewBaseRuntimeClass. The WPF view pieces are renamed the same way: hsi, hsl, hvj and hvm become the DocRicambiWpfView and DocRicambiWpfViewCLI runtime-class and message-map names, and the CView wrappers lgz and lha become CViewPreCreateWindow and CViewOnCreate.

I considered adding descriptive wrappers and keeping the old names. I rejected it, because it leaves two names for every entry point and the opaque ones keep spreading. A straight rename is mechanical and keeps one name per function. The compiler will flag any caller I miss.

The edge cases are the places that take these members by address, not by call. One is the &jhd passed into RuntimeClassOnce. Another is the delegate*<void*, void> cast of &hrk given to ___CxxCallUnwindDelDtor. The tests also compare handler pointers. These must be updated together, or the build fails, which is loud but fine. I also have to fix the doc comment on CreateDocRicambiWpfViewCLI that says "as jhd does the frame", since a stale name in prose won't be caught. The only other edit is in the message-box helper: the local caption variable is inlined into the call. The text "oltre" and the OK/Information style stay the same.

Other files need the same renames: the Module1 partials, the window helper tests and probably more callers elsewhere in the project. Anything else that still calls lhb, llq, lkm, lkn or the other old names needs checking before I finish. jgt and jiw keep their names for now, and whatever else I rename should be searched across the whole project.

The existing tests should pin down that nothing changed. The template test still checks that the view's base's base is the CView runtime class and the frame's base is the CMDIChildWnd one. The message-map test still expects the frame map's pBaseMap to be CMDIChildWndMessageMap. The child-frame test creates through the runtime class, checks the heap block is in use and the slots are zero, sets the calculation type to 2, then deletes and sees the block freed. The switch test toggles the active view and visibility both ways, and falls back to the second view when slot 1176 is null. The window helper test still expects a height of 120.